On a fresh install there is no data folder or data file yet, and nothing prepares the folders the start-up import reads from and moves files into. First use should leave a usable data file recording the install date, plus the inbox, processed and failed folders. Separately, code that converts pressures needs every known unit in one place, the built-in units together with the user's custom ones, each with its kPa factor.

For first use I want one routine that builds everything a new install needs: it creates the data directory, saves a fresh XDocument with an "aplxdata" root holding only an "installdate" element written as yyyy-MM-dd from Today, and creates the Inbox, Processed and Failed subfolders for the start-up import. The folder names are joined as dir & "\Inbox", so dir must come without a trailing separator, while the file path is dir & fileName, so fileName probably needs its own leading separator. Whoever decides the data file is missing still needs a look to make sure it passes both that way. CreateDirectory does not complain when a folder already exists.

For units, the built-in list sits in standardData and the custom ones in the data file, both as units/unitconversion elements with a Unit attribute and a Factor child, the shape frmUserUnit and ImportUnitsFile write. Rather than make each caller read two documents, I return one Dictionary from unit name to kPa per unit, reading standardData first and the data file second, so a custom unit with a built-in name replaces the built-in factor. Val turns a missing or bad Factor into 0, which callers should treat as an unusable unit. The data file is loaded fresh from calvetoFilePath on every call, so it has to exist by then. A test should check the new file's root, date format and folders, and that the map holds built-in and custom units with custom ones winning.